On the category expenses maintenance screen and its sibling maintenance views, the grid navigator's Remove button should go through the same delete path as the Delete key. The navigator must not drop the row on its own, and the delete must run exactly once per click.

Today the ButtonClick handler is wired with a Handles clause on a nested path, MaintenanceGridControl.EmbeddedNavigator.ButtonClick. When the button is Remove, it calls DeleteRecord and marks the click handled. Handles on a property of a field probably depends on how the designer declares MaintenanceGridControl, so I don't trust it to attach reliably. If it does not attach, the navigator falls back to its built-in removal and skips DeleteRecord. That is the very thing the handler's comment says must not happen.

I'll subscribe explicitly with AddHandler in the constructor. It has to come right after InitializeComponent, since the grid and its embedded navigator only exist from that point. I'll also drop the Handles clause in the same step, or the handler could run twice and call DeleteRecord twice. The same pattern needs applying across the other maintenance views. A test should click Remove and check that DeleteRecord runs exactly once, that the click is marked handled, and that other navigator buttons still behave as before.